The test that pins the resize command's flag value explains itself by saying MainWindow_Action passes resize as a literal. With the surrounding work, the edit preview is probably what applies resize now. The explanation should name the real caller, so nobody changes the value thinking it no longer matters.

Right now the test asserts that MainCommands.resize equals 0x1000000000000810UL and does not carry Globals.directCommandprefix. Its comment justifies this by pointing to the literal that MainWindow_Action passes. That reason is likely outdated, since the edit preview is probably the place that applies resize now. I still need to check MainWindow_Action to confirm it no longer uses the literal. The value itself matters to whoever consumes it, and "a toolbar tool with a panel, not direct" stays true, so both assertions keep their exact form and only the explanation changes.

I am keeping the exact 64-bit value pinned rather than loosening it to a flag check. MainWindow and the toolbar editor both depend on the pattern, and the later comment notes that the editor tests the low 32 bits while MainWindow tests all 64. A silent renumbering would break one of them. The sepia assertions above and the cross-check below stay as they are.